Several local variables in the world rendering code have misleading or garbled names that make the code harder to read and review. In the main file, the snow/rock peak flag is called `isGlacerFactor` and the flag pennant colour is called `pLeddyColor`. Neither name says what the value is. They should be renamed to say what they hold. Nothing visible should change: colours, thresholds and placement must stay exactly as they are. The same cleanup is happening in neighbouring UI and map files.

In the terrain colouring pass, a boolean is computed from `py < 4000f` or from the territory's biome being `BiomeType.FrostpeakSummit`. Above 180 m it decides whether the peak blends toward the snow colour or toward rock. Its name, `isGlacerFactor`, is misspelled and wrongly calls a yes/no zone test a "factor". I'll call it `isGlacialZone`, since that says what it means. In the flag loop, `pLeddyColor` holds `Color.FromHtml(style.PrimaryHex)` and is only used as the instance colour for `_flagPennantsMultiMesh`. It is clearly the pennant colour, so `pennantColor` matches the nearby `pennantBasis` and `pennantTransform`.

I'm only renaming; I'm not restructuring. I could pull the glacial-zone test into a helper or reuse a constant for 4000, but that would mix changes in behaviour or structure into a readability pass. Keeping it to pure renames keeps review trivial. Both variables are locals with uses close together, so the rename touches only the declaration and its one or two uses in each case. I'll still search for any other reference before building. The other files get the same treatment. For example, `committee` becomes `bannerNode` and `holdLbl` becomes `wallPostWarningLabel`.

There is no new logic to test. A clean compile shows that every reference was updated. Existing rendering checks should show unchanged output: snow on peaks in qualifying zones, rock elsewhere, and pennants tinted with the relation's primary colour.